In the bulk modify window, the single-valued string editor places its "Clear" checkbox beside the text box, and the checkbox does not line up with it. The box and its label sit toward the top of the control, on padding and alignment of their own, so the row looks misaligned next to the value box. Turning off clearing should still hide the Clear option entirely. The editor should look tidy, with the Clear option keeping to the right edge at a fixed width while the text box takes the rest of the row.

At present `chkClear` is docked straight to the right side of the SingleValuedString control. It has `CheckAlign` and `TextAlign` set to TopLeft and a padding of 4 left and 2 top, and it is 50 by 20 at x 292, next to `txtValue`, which is 292 wide. With the checkbox docked, its height stretches to the control's full height. Its content is pinned top-left and pushed down by those 2 pixels, so where it lands depends on how tall the control is at run time and not on the text box. The `AllowClear` setter toggles `chkClear.Visible`.

Tweaking padding or alignment again would only move the same fragility around. Instead I'll add a host panel, `pnlClear`, docked to the right at 50 by 20, which takes over x 292 and tab index 1. Inside it the checkbox docks to the top, so it keeps its own 20-pixel height and drops the forced top-left alignment. Its padding becomes 4 left and none on top, and its tab index becomes 0 within the panel. The text box and the control's own size stay as they are. The panel gets the usual designer field and property, synchronized setter included, to match the other controls. It also gets a SuspendLayout/ResumeLayout pair: it is suspended just before the parent and resumed just before the parent.

The `AllowClear` setter should hide the panel rather than the checkbox. Otherwise the panel would keep reserving 50 pixels on the right when clearing is off, leaving an empty gap beside the text box. The rest of that setter stays the same: when clearing is switched off while the mode is Clear, it still resets `ModifyMode` to None. Code that reads `chkClear.Checked` or handles its events keeps working, since the checkbox is still the same field and is only reparented. Any code that walks `Controls` directly on the user control would now meet the panel instead, so that probably deserves a quick search. I'll probably also give the DistinguishedName editor's layout a look, because it has a similar textbox-plus-Clear arrangement.

A test should open the bulk modify window and switch to the tab hosting this editor. It should check that the Clear checkbox is still found by name through a recursive search and still drives the Clear modify mode in the templates returned on OK. It should also check that setting `AllowClear` to false makes the checkbox effectively invisible, through its hidden parent, and resets a Clear mode to None.